Our shop menus, point announcements, multikill messages and health readouts build their text by casting each value to a specific type before joining it into the string. The casts add nothing to the text, clutter long lines, and can make a message fail outright if a stored value or config entry is not exactly the expected type. The display code should just show whatever value is stored or configured. The wording players see when the values are ordinary numbers and strings must not change, and the point, kill and health arithmetic must keep working as it does now.

Several chat and kill handlers build text by concatenating values from the per-player tables (MKill, Points, ZHP) and from GetServerCFG calls. Each value is cast first: (int) on the Hashtable lookups, (string) on the config lookups. Examples are the multikill announcement in the domk-style handler, the "You've got ... points!" line after a kill, the "!myhealth" reply, the "Currently you have ... points" line, and the long shop listings for "!smg", "!lmg", "!assault", "!snipe", "!shotguns", "!expl", the perk list and the infected item lists.

In C#, string concatenation with + already accepts any object and calls ToString on it. So inside these expressions the casts do no formatting work. What they do add is a runtime check. Unboxing with (int) throws if the stored object is not a boxed int, and throws on null. The (string) cast on a config value throws if the value is some other type. That depends on what GetServerCFG actually returns, which I still need to check; if it already returns string, that cast is just noise. For a chat command, such an exception aborts the handler before it prints anything, and only some of these paths sit inside a try/catch.

The fix is to drop the cast only where the value feeds straight into a string, and to leave every other cast alone. The lines that do arithmetic, such as Points[...] = (int)Points[...] + 100, ZHP[...] = (int)ZHP[...] + 50, MKill[...] = (int)MKill[...] + 1 and Client.Other.Health = (int)ZHP[...], really need the unboxing. Without it, + on object would either fail to compile or, worse, turn into string concatenation. I also don't want to switch to typed dictionaries or wrap each value in ToString or string.Format. That would touch the table declarations and every access site, which is a larger change than the readability and robustness problem calls for.

On edge cases: when the stored value is a boxed int, calling ToString on the object gives the same digits as the cast version, so the text players see does not change. The same holds for a config value that is a string. If a table entry is null, the message now shows an empty segment instead of throwing. That is better for a display line, but the arithmetic line right before it would probably still throw in that case, so nothing new gets masked. The multikill check (int)MKill[...] > 1 stays cast, since it is a comparison.

Nothing outside these expressions needs to change. The surrounding conditions, team checks, return values like ChatType.CHAT_NONE and the Task.Delay reset all stay as they are. I'll keep the literal text, colour codes and separators byte-for-byte identical, because changing them would alter what players see. The shop lines are long, so I need to be careful not to drop or reorder a config key while editing them.

For tests, the main thing to pin down is that the output text is unchanged. With Points holding a given int, the kill and "!points"-style messages should contain exactly that number. A shop command with known config strings should produce the same bracketed costs as before. ZHP after a health purchase should be printed correctly and also applied to Client.Other.Health. A further check could store a null or non-int value in one of the tables and confirm that the display-only paths, such as "!myhealth", no longer throw.